Under Mono, downloads in Form16 fail because the runtime has no working progress dialog. The call that shows the dialog errors out and the file is never fetched. The download should still complete under Mono, just without the progress dialog, so that users on that runtime get their files.

Right now Form16 calls My.Computer.Network.DownloadFile with showUI set to True and UICancelOption.ThrowException. It then reads Err.GetException() right away, so the surrounding code probably runs under On Error Resume Next. An OperationCanceledException sets b = 1, which is the user-cancel path. Under Mono the progress dialog does not work, and the call probably fails with a NullReferenceException. As a result, nothing is downloaded, and nothing retries.

I'll keep the dialog path as it is for .NET. When the exception is a NullReferenceException, I'll call DownloadFile again with showUI False, keeping the same URL, target, timeout and overwrite flag. I prefer this to dropping the dialog everywhere, because .NET users keep both progress and cancel. Detecting Mono up front would need a separate runtime check. A cancel still sets b = 1 and leaves the file untouched. A test should run the form under Mono against a local HTTP server and check that the target file appears.